Several startup problems need fixing together. The app runs its daily data sync on every launch rather than once a day, because the stored next-sync time never persists. On newer Android versions the app fails when it creates its pending intents, because they do not state whether they are mutable. The location permission result handler does not seem to run at all. The daily sync crashes when the local promotion or news table is empty. The app should start reliably on current devices, sync once a day, and cope with a fresh, empty database.

At the end of the startup branch in this activity, Settings.LastSync is set to 0 unconditionally. The comment there explains the effect. Every path that reaches that line stores 0, so the next launch always finds Now.Ticks greater than the stored value and takes the daily-sync branch. That branch stores the next 06:00, and this line then wipes it. The daily schedule can never hold. I will drop the reset so the value written by the sync branch survives until the next launch. A test should check that a second launch before the stored time skips the sync.

The pending intents are built with only UpdateCurrent, or with 0, as flags. Apps targeting Android 12 (API 31) or later must state mutability, or creation throws. Nothing fills in or changes these intents after they are created, so Immutable is the right choice, and I will OR it with the existing flags. The extra GetBroadcast call after SetRepeating throws its result away, and passing 0 there would fail just the same. I will give it Immutable rather than take on a separate cleanup now. The same flag change is needed in the boot receiver's alarm setup and in the notification senders in the messaging service. Request code 0 with UpdateCurrent stays, so the repeating alarm is still replaced rather than duplicated.

OnRequestPermissionsResult is declared as a plain public method with an int[] grantResults. It does not override the activity's callback, so Android probably never calls it, and the granted branch with its toast never runs. I will make it an override with Android.Content.PM.Permission[] grantResults and compare grantResults[0] with Permission.Granted directly, without the int cast. The requestCode switch, and checking only the first (coarse location) result, stay as they are. It is still worth confirming that nothing else calls the old signature.

In the daily path, Max over the ItemId values of Promotion and New throws on an empty sequence, and the comment admits that both tables must already hold rows. On a fresh install that is not true. I will project to int, apply DefaultIfEmpty(0) and then Max, so an empty table counts as last id 0 and the sync fetches every row. Tests should cover one empty table, both empty, and non-empty tables, where the results must match the existing maximum.